Several of the procedural icon generators use local names that say the opposite of what the values hold. In the arrow icon, `cx` and `cy` are the left and right column bounds, and `w` and `h` are the low and high rows. The triangle icon's `dX` is really a vertical offset and `dY` a horizontal one. The pip layout puts x coordinates in `t` and `b`, and the clock's `v` and `h` flags mark the horizontal and vertical hands. Anyone changing these shapes is easily misled. I want names that match their meaning, with every generated texture staying pixel-identical.

This is a naming cleanup and nothing more. Every texture these methods produce has to come out exactly as it does today. The problem is that several locals carry names that contradict how they are used. In the arrow generator, `cx = size * 0.32f` and `cy = size * 0.72f` are only ever used with `x`, as the start and end of the filled column range. `w = size * 0.22f` and `h = size * 0.78f` are the vertical span that `Mathf.Lerp` narrows toward its midpoint as `t` runs from 0 to 1. The comment already says "between 0.32 * size and 0.72 * size" for the column, so the code reads against its own comment.

The triangle icon has the axes crossed. `dX = y - size * 0.2f` is the distance above the base row, and `dY = x - cx` is the horizontal offset from centre. The half-width shrinks as the vertical offset grows, and the 3-pixel border tests the horizontal distance against `currentWidth - 3.0f` and the vertical offset against `<= 3.0f`. With the names swapped, that logic looks wrong even though it is correct. I'll rename them `offsetY` and `offsetX` so the triangle math reads naturally.

In `GetPipPositions`, `t` and `b` hold 0.28 and 0.72 but go into the x slot of every `Vector2`. `r` and `l` hold 0.72 and 0.28 and go into the y slot. I'll call them `left`, `right`, `top` and `bottom`. `top` takes 0.72, which is probably right because texture rows grow upward. I have to map each call carefully: old `(t, r)` becomes `(left, top)`, `(b, l)` becomes `(right, bottom)`, and the six-pip middle row `(t, cx)`/`(b, cx)` becomes `(left, cx)`/`(right, cx)`. Then all six layouts keep the same coordinates. Reordering the arrays or recomputing the positions would be riskier and gains nothing.

The clock hands get the same treatment. `v` is true along a fixed row `cy` while `x` runs right from the centre, so it is the horizontal hand. `h` is true along a fixed column while `y` runs up, so it is the vertical hand. I'll name them for what they draw. In the globe, `centerV` measures the distance to the two lines at `|fy| = r * 0.5f`, not anything at the centre. I'll call it `latitudeLinesD` and carry that name into the `minDist` chain.

The main thing to watch is collisions and shadowing. The arrow method already has locals `yMin` and `yMax`, so the new bounds need names distinct from those, which `yLow` and `yHigh` are. The triangle method keeps its own `cx`, which stays in use for the horizontal offset. `left`/`right`/`top`/`bottom` need to clash with nothing in the pip method. Each rename is scoped to its method, so no callers change. I'll update the arrow comment to name the new bounds too. The same kind of rename is happening in other files, such as the command-line index for `-proofState` and the bot's `armiesToKeep`. Those are separate renames, and none of them changes any values here.

For verification, the strongest check is a pixel comparison. Generate each affected texture (globe, arrow, triangle, each pip count from one to six, clock) at a few sizes before and after, and assert the `Color` arrays are identical. Add a direct assertion on `GetPipPositions` output for every count. That pins down both the coordinates and their order, which is where a slip in remapping the old single-letter names would most likely show up.